In the camera scanning routine, the scanner options object is named `myBarcode`. That name suggests it holds a scanned barcode, when it really holds scanning settings, so the code is misleading to read. The variable should get a name that reflects its purpose. Behaviour must stay exactly the same.

In invokeCamera, I set scanner.UseCustomOverlay to false. I then build a MobileBarcodeScanningOptions whose PossibleFormats list includes BarcodeFormat.EAN_8, and pass it to scanner.Scan. The local holding those options is called myBarcode. That reads as if it were a scanned code, and it sits right next to `result`, which is the actual scanned value. Anyone reading the method could mix the two up.

I rename the local to `options` and update its single use in the scanner.Scan call. Nothing else in the method refers to it, so the overlay setting, the format list and the null check on result stay as they are. Because this is a local rename, no callers are affected. No new test is needed. The existing behaviour of scanning and handling a non-null result on the UI thread should simply keep working, and a successful build confirms no stale reference remains.